A terminal connecting to the main computer's MySQL server with TLS required but with neither a certificate pin nor a CA file gets only an encrypted link. The server's certificate and host name are not checked. That setup should verify both against the system's trusted roots. The LAN test should prove that the main computer's self-issued certificate is refused both with a wrong pin and with no pin at all.

Today BuildConnectionString picks VerifyCA only when a CA path is given and no pin is set. Every other case with RequireTls, including the one with neither a pin nor a CA file, falls to Required, which encrypts but accepts any certificate. I'm reordering the choice. A pin keeps Required, because the store checks the pin itself when it opens the connection. A CA file alone gives VerifyCA. Neither gives VerifyFull, so the system roots and the host name are checked.

In the LAN test, the old assertion was ThrowsAny on the wrong pin only, which would pass for any failure at all. I'll loop over the wrong pin and a null pin. For each, I'll assert that OpenMySql throws MySqlException and that its InnerException is exactly an AuthenticationException, so the refusal is known to come from the TLS handshake. The test file needs a MySqlConnector import for that.